Loading topics crashes with a null reference exception when a main topic's XML contains non-element children among its sub-topics, such as comments or whitespace. Looking up sub-topics for an id that matches no topic can also fail. Both cases should just be handled quietly.

In the loop over sub-topic nodes, each child node is cast with `as XmlElement` and then `subTopic.Attributes[MagicTxt.topicTitleAttr]` is read at once. Any child that is not an element makes the cast return null, so a comment or significant whitespace in the topics file throws. I can skip those nodes with a plain null check and `continue`. Filtering by node type first would also work, but the null check matches the existing `as` cast. Elements that lack the title attribute would still fail, and that stays out of scope here.

In `GetSubTopicListXml`, `topicSub` starts as null and is only set when a topic matches `subId`. When nothing matches, the later code probably uses it and fails. Starting it as an empty ArrayList gives an empty result instead. I still need to check whether anything below tests `topicSub == null`, because that branch would stop being taken. Tests should cover a topics file with a comment between sub-topics and a lookup with an unknown sub id.